In the Grade() method of CarControlScript, the local that holds the computed letter grade is named `val`, which says nothing about what it holds. It should have a name that states its purpose, so readers can follow the marks-to-grade mapping without tracing every assignment.

Grade() starts with an empty string in a local called `val`. It assigns "A1" when marks is at least 90, then "A", "B", "C" and "D" for each ten-point band down to 50, and "F" below 50. It returns the local. The name `val` is generic, and the same vague name turns up as a fade alpha and as a torque delta elsewhere in the project. Those other uses are getting descriptive names too, so a reader scanning the code can't tell what `val` means in any one place. Naming this one `grade` fits the method's name and what it returns.

This is a rename only. Every branch condition, every string literal and the String.Empty default stay the same, and the variable is local, so no other code refers to it. I'm leaving the redundant range checks alone so this change stays purely cosmetic. A test should confirm that boundary inputs such as 90, 89, 50 and 49 still give the same letters.